Cloning a BitmapPointStyle currently loses its NativeSize, ShowWhiteBackground and ApplyColor settings, so the copy falls back to defaults and draws differently from the original. A clone should reproduce these display settings so copied styles look the same as their source.

Clone currently builds the copy through the public constructor with Name, Style, Color and PointSize, then sets StyleName (as a cloned string) and Attributes in an object initializer. The comment even states that NativeSize, ShowWhiteBackground and ApplyColor are not carried over and take the wrapper's defaults. So any code that clones a style the user has customised, for example turning off color application or enabling the white background, gets a visually different style. I want the copy to stay faithful to the original.

I'll keep going through the constructor so name, style and size are still revalidated, and just extend the initializer to assign the three properties from this. That is simpler than a memberwise clone and keeps validation intact. One thing to check is whether any of those setters have side effects or depend on order relative to the constructor's own setup. The comment needs updating too. A test should clone a style with non-default values for all three properties and assert they match on the copy.